The step 2 dealer lists (state, city, name, location) and the brand list are now read from the database. The presenter fills each list from the choice made in the list before it. The test browser can only load pages and read option texts. It cannot post the form back the way a real browser does when a dropdown with autopostback changes. Because of that, no test can check that picking a state fills the cities, and so on down the chain. The tests need a way to submit the current page's form with a chosen event target and overridden field values, then inspect the page that comes back.

Right now the test Browser keeps the last response in Html, can create itself, and exposes Options to read a select's option texts. Nothing sends a postback. An ASP.NET WebForms postback needs the whole form posted back: the hidden viewstate and event-validation inputs, the other fields' current values, and __EVENTTARGET naming the control that changed. If any of that is missing, the server rejects the request or loses state. So I need a way to rebuild the form from the returned HTML.

I'll add PostBack(target, ParamArray fields). It scans every input tag and builds a dictionary of its quoted attributes, decoding each value with HtmlDecode. It keeps the input if it has a name and is either hidden or text, or carries "checked", which covers radio buttons. A missing value becomes an empty string. For each select it takes the option marked selected="selected", or else the first option, matching what a browser submits. Then it sets __EVENTTARGET and applies the "name=value" overrides, splitting each on the first '=' only so values may contain '='. It posts to Step2Path, asserts a 200, and stores the new Html. I'm choosing regexes over an HTML parser to keep the helper small. The cost is that it only matches double-quoted attributes and selected written before value, so it probably depends on how WebForms renders the markup. Checkboxes also count through "checked", which is probably fine.

Tests should pick a state, post back with that list as the target, and check that Options on the city list holds only the cities of that promotion's dealers. Dealer names should be limited by the purchase date falling between the dealer's StartDate and EndDate. Locations should be shown as "address, city".